In the forum search menu handler, the local variable holding the text to search for is called `sBoundsTest`. That name says nothing about what the value is, which makes the handler confusing to read. The variable should carry a name that says it holds the search term. The search itself should behave exactly as it does now.

ForumDurchsuchenToolStripMenuItem_Click returns early if no document is loaded. It then loops over a collection of div elements. On every pass it sets `sBoundsTest` to the InnerText of the document's active element, so only the last pass counts. If there are no divs, the value stays null. The handler shows the value in a message box and then navigates to the forum search URL, with the value URL-encoded into the sb1 parameter. The name `sBoundsTest` reads like a leftover from some bounds check and hides that the value is the search query.

I will rename it to `sSearchTerm` at its declaration, at the assignment in the loop, and at both uses after it. It is a local variable, so nothing outside this method is affected. I am not touching the loop, the null case, the message box or the URL here. Fixing those is a separate behavioural change, and this rename should not alter behaviour. Any test should show that the same URL is still built from the active element's text.